The web-service commands handle several failures badly. When the request file is missing, its error text is still posted as the body, and the server's 500 becomes the saved reply instead of the real cause. An empty address in the registry throws instead of being reported. A reply file that cannot be written fails silently. The progress form saves replies as ASCII, which turns Polish letters into '?', and it reports success even when the save fails. Listing the addresses needs an open drawing, so it breaks when loaded at start-up. Each of these failures should be reported clearly.

Today getResponse, in both the connector and FormProgress, calls WebRequest.Create(url) with no guard. An empty URL_PROBY_WS value therefore raises a UriFormatException straight out of the command. Next, getXml returns "Błąd: ..." text when the request file cannot be read, and a comment says plainly that this text is posted as the body anyway. The server answers with a 500, and the WebException text is what lands in resppar.xml. Someone reading that file sees a server error when the real fault is a missing local file.

I'll handle both cases the way the code already reports trouble, as "Błąd: " strings returned from getResponse. Callers already branch on that prefix, so I won't add a new exception path. I wrap WebRequest.Create in a try/catch that returns "Błąd: " plus the exception text. After getXml I check for the same prefix and return early, so nothing is posted. I'll fix the comment that describes the old behaviour.

writeToXml in the connector swallows its exception and returns false without saying anything. Its summary even documents "with no message". I'll have it show a MessageBox titled "Błąd" with the full path and ex.Message, and update the summary. FormProgress has two problems with its writeToXml. It writes with Encoding.ASCII, whose own comment admits non-ASCII becomes '?'. The plain WriteAllText overload writes UTF-8, which matches what the service sends. The caller also sets ReturnValue1 to "ok" whatever writeToXml returns. I'll make a failed save yield "Błąd" and reword the ReturnValue1 summary to say that "ok" now means the reply was saved.

Two smaller fixes belong here as well. The request StreamWriter moves into a using block. The reader and the HttpWebResponse are closed after ReadToEnd, so the connection goes back to the pool. Without that, repeated calls could stall on connections that were never released. The address-listing routine reaches for MdiActiveDocument.Editor and comments that it needs an open document. Loaded at start-up with no drawing, that is null. It should fall back to writing its messages somewhere that doesn't need a document. I still need to check exactly where that output ends up, so the test can read it.

For tests, I'll rename the missing-file test and change its assertion. resppar.xml should now start with "Błąd: System.IO.FileNotFoundException", not a WebException. In the same run I'll write reqpokl.xml and make respokl.xml a directory. WSPoklady should then produce the MessageBox line naming that path. Separately, I'll set URL_PROBY_WS to an empty string. resp.xml should then start with "Błąd: System.UriFormatException", and the addresses are restored in a finally block.

For the listing, I'll set MdiActiveDocument to null and run AdresyWS through a fresh Host. The output must contain the overridden URL_POKLADY_WS line, and the cleanup resets Host.Open(null). For FormProgress, I'll send a request containing "Łaziska". The saved resp.xml must keep it intact, which pins down the encoding fix. Finally, with resp.xml replaced by a directory, ReturnValue1 must be "Błąd".